The four login sub-view-models (QR-code, joint/SSO, password and register) each declare their own copy of the same exception-prompt state: whether the exception is visible and its message. Today the same code is repeated four times. It should exist in one place, so the four parts stay consistent and the shared behaviour can be handled uniformly.

RegisterViewModel derives from ObservableObject and carries its own backing fields and SetProperty-based properties for IsExceptionVisible and ExceptionMessage. QrCodeLoginViewModel, JointLoginViewModel and PasswordLoginViewModel have identical pairs. The only differences are in the doc comments: the QR one describes QR-specific failures such as load failure, expiry and network errors. I pull the pair into an abstract LoginPartViewModel that derives from ObservableObject, and I point all four classes at it. I choose a base class over an interface because the backing fields and change notification would otherwise still be duplicated. Each class then drops its direct CommunityToolkit using, since SetProperty comes through the base class.

Property names and types stay the same, so XAML bindings and any code that sets these properties should keep working. I still need to check that no caller relies on the concrete type being exactly ObservableObject. The QR-specific comment wording is lost in the generic base, which is acceptable. A test should check that setting IsExceptionVisible and ExceptionMessage on each subclass raises PropertyChanged with the right name and stores the value.